The news search code is still written against the old Lucene.Net API and no longer builds against Lucene.Net 4.8. Port it so news queries behave as before. That means exact, case-insensitive whole-value matching on keyword fields, and word matching with accent folding on headline, teaser and text.

Right now GardavexSimpleAnalyzer overrides TokenStream(fieldName, reader). It returns a LowerCaseFilter wrapped around a KeywordTokenizer, so the whole field value becomes a single lowercased token. In 4.8 analyzers no longer override TokenStream. They implement CreateComponents and return TokenStreamComponents that hold the source tokenizer and the end of the chain. LowerCaseFilter also needs a LuceneVersion now, and KeywordTokenizer moved to Lucene.Net.Analysis.Core. So I keep the same chain: a KeywordTokenizer as the source, with LowerCaseFilter at LUCENE_48 on top. I keep the source in its own variable so the components can reset it when the analyzer is reused. I stick with the keyword-plus-lowercase chain rather than a standard tokenizer, because keyword fields need exact, case-insensitive matches.

This analyzer is the default in PerFieldAnalyzerWrapper inside NewsAnalyzer, so that factory, the query parser setup and the index writer setup all have to move to the 4.8 API together. The tests should check that symbol queries match only the symbol field, that the AND operator and date ranges still filter correctly, and that plain ASCII queries still match accented text.